The Contacts page keeps the logged-in user, their role, the loaded contact list and the "assigned to" filter in static fields. These are shared by every visitor to the application. When two people use the page at once, one person's role, assignment filter or contact list can replace the other's. That leads to wrong permissions and someone else's data in the grid. Each request should work only with its own user's state. Deleting a contact should also drop it from the cached list only when the delete actually succeeds.

Right now `user`, `contactDetails`, `r`, `ListOrgID` and `assignedtoID` are static on the `Contacts` page class, so one copy lives for the whole application. `Page_Load` sets `user` and `r` only on the first GET and returns early on postback. Later event handlers therefore read whatever the last visitor left behind. The cause of the cross-user leakage is static storage. The fix is to give the page per-user, per-request state, and I'm applying the same pattern to the product pages.

I'm making `user`, `r` and `ListOrgID` plain instance fields. Because an instance field is gone after each request, `Page_Load` has to set `user` from `Session["User"]` and look up `r` via `RoleService.GetRoleByID` on every request, before the `IsPostBack` early return. If the session is gone on a postback, the page redirects to login instead of running handlers with a null user. `contactDetails` and `assignedtoID` were set during the initial load and read again in later postbacks, so they need to survive round trips. I'm backing them with ViewState properties. Session would also work, but it would be shared across a user's tabs. ViewState keeps state per page instance, like the other pages in this change. It does mean `CONTACT_DETAIL` (and `long?`) must be serializable, and that still needs a check. The contact list in ViewState also makes the page payload larger.

In the delete command, `contactDetails.Remove` currently runs before `ContactService.DeleteContact`. A failed delete would hide the row while it still exists. I'm moving the removal inside the `result == 1` branch. Tests should cover three things. First, two concurrent sessions with different roles each see their own assignment filter. Second, a postback after the session expires redirects to login. Third, a failed delete leaves the grid unchanged.